When saving a selected delivery chit (배달전표), the save loop opens transactions on both database connections, writes the delivery chit rows and updates the source sale, order or print chit. If any of those writes throws, the exception leaves both transactions open. The next save on those connections then runs inside a transaction that was never finished. A failed save should leave no open transaction on either connection and should still report the original error to the caller, the same way the other save paths in the application are being changed to behave.

Each pass of the loop records Com.GiOnLineChk in fiOnLineBack and begins transactions on Ado.GAdoCon and Ado.GAdoCon1. It then calls Dpn.gtWriteBdlChitCs, Dpn.gtWriteBdlGodsCs and Pwt.gtWriteBdlChit_Main. Depending on Com.GiGdsListSelt being 1, 2 or 4, it updates the pan, wat or prt source chit with the new delivery date and number. If the online flag has not changed during the pass, it commits both and breaks. Otherwise it rolls both back and tries again. Nothing handles exceptions, so a failure in any write or update leaves BeginTrans calls without a matching commit or rollback.

I plan to wrap each pass in a try/catch. The catch calls Ado.gtRollbackTrans and rethrows. The same pattern is going into the other transactional writers, such as the plain delivery chit save, the prt and wat chit writers and gtUpdateWatChitMain_Del, so this site should match them. I am not writing two direct RollbackTrans calls in the catch. The failure might come from the first BeginTrans, before the second connection has started a transaction, and a direct rollback there would probably throw and hide the real error. I still need to check that gtRollbackTrans copes with a connection that has no open transaction. A bare rethrow keeps the original exception and stack, and the caller stays in charge of reporting it. The normal commit, break, rollback and retry paths inside the try stay as they are, and break still leaves the loop from inside the try.

There are some edge cases. After an exception the loop does not retry, because the rethrow ends it. That is intended: only an online-state change should trigger a retry. The catch also skips Pwt.gtWritePosLogs_Main after the loop, so no POS log entry is written for a failed save. If GAdoCon commits and then GAdoCon1's commit throws, the main database keeps its write and only the local side can be rolled back. Wrapping this in try/catch does not fix that window, and it is worth noting. If the failure comes from one of the source-chit updates, the delivery chit rows written earlier in the same pass are rolled back too, which is what I want.

A test should make one of the inner writes throw, for example gtWriteBdlGodsCs or a GiGdsListSelt == 2 update. It should then check that the same exception reaches the caller, that neither connection has an open transaction, that no POS log entry is written, and that a later save on the same connections begins and commits normally. A second case should confirm that the online-flag retry still rolls back and loops as before.